The AD user sync misbehaves in several quiet ways. If the query-string file exists but holds no search filter, we log a message and then carry on without a usable filter instead of using the default one. The daily (24-hour) schedule check compares dates in a form that drops part of the year and orders month before year, so a run due after midnight can be skipped, most clearly across a year boundary. Search result collections from the directory query are never released, and a failure to update the server settings table is logged only at debug level. All of this should be fixed.

The filter loader reads the query-string file. When it finds no filter, it logs that the AD search filter is not in the file, and that is all it does. adFilterstring is left at whatever value it had before, probably empty, and the search then runs with that. The fix is to assign DEFAULT_AD_QUERY_STRING in that branch, so a file without a filter acts the same as having no file at all.

The scheduling query does the most damage. CONVERT style 101 gives mm/dd/yyyy, and casting that into VARCHAR(8) cuts off the last two year digits. The two values are then compared as strings, so the month decides first and the year is only partly there. On 1 January, today's string is not greater than the last run on 31 December, so the daily branch is never taken. Style 120 put into VARCHAR(10) gives yyyy-mm-dd, and that sorts as text in date order. That is the smallest change, and I would rather do this than move the comparison to DATEDIFF. The same expression is in the schedule query of another batch file, so I change both to keep them in step. The time-of-day check against m_timeADSyncStart keeps style 108 as it is. A test should cover a last run on 31 December checked on 1 January after the start time (due), and a last run earlier the same day (not due).

For resources, the method disposes adServer in finally but never disposes the SearchResultCollection. A paged DirectorySearcher result holds unmanaged handles until it is disposed. I move results out to method scope, starting as null, and dispose it in the finally block next to adServer. This works on every exit path, the early null return included. I would not wrap it in a using block here, because the method already cleans up in one finally block. The group sync and the wrapper class get the same treatment.

Lastly, UpdateServerSetting swallows its exception at Debug level, so in production a failed settings update goes unseen. I raise it to Error. The control flow stays the same.